The level searcher's enumeration of levels leaves a file's stream open if the caller stops iterating early or if loading the levels throws. Streams should be released in every case, so that abandoned searches and bad files do not leak open handles.

Right now the iterator opens a stream for each file and, when it is non-null, calls LevelInfo.LoadLevels on it. It then yields each level with FileName set to files[i]. Only after the inner foreach finishes does it call stream.Dispose(). Because this is a yield-based iterator, a consumer that breaks out early (First, Take, a break in a foreach) disposes the enumerator while it is suspended inside the loop, so the Dispose call never runs. The same happens if LoadLevels or the enumeration of its result throws. The existing comment already admits the early-stop case.

Wrapping the load and yield loop in try/finally is the natural fix. An iterator's Dispose runs pending finally blocks, so this covers completion, early exit and exceptions. A using block would do the same, but stream is reassigned and set to null afterward, so an explicit finally fits the current structure better. Tests should check that the stream is disposed after partial enumeration and after a load that throws.